In worlds that have no map, the minimap mode stays at None. The helper's labels then disappear because the mod decides the large map is open. Labels should keep showing unless the large map really is open, so that map-less worlds still get the overlay.

IsMapOpen returns true when any of three signals is present: Minimap.IsOpen(), m_mode being anything other than MapMode.Small, or m_largeRoot being active in the hierarchy. The middle check is too broad. A world without a map leaves the mode at MapMode.None, and the inequality treats that as "large map open", so the labels get suppressed all the time. What I actually mean is "the mode is Large". Checking for equality with MapMode.Large states that directly and does not depend on which other enum values exist. Adding a special case for None would also work, but it would break again the moment another mode turns up.

The other two signals stay as they are, so a genuinely open large map is still detected. The doc comment needs rewording to match. The test should set the mode to None, run a frame, and assert that the labels' texture is drawn again.